The FPV panel in the battle view subscribes to the robot's power key, not to its connection status. Other views listen to the system connection key. The panel should react to the robot connecting or disconnecting the same way those views do, so that it stays consistent with them.

Right now the FPV panel view registers OnIsRobotConenct on mController under BRIRERELKeys.RobotPower and removes it under the same key on teardown. The other screens I'm moving in step (the recording controls, the effect screen, account, message center) all listen to one connection key, BRIRERELRobomasterSystemConnection. They replace a mix of older names such as IS_ROBOT_CONNECT, IS_CONNECTED and ONLINESTATE. A power key is not the connection signal, so this panel's connect handler probably fires on the wrong events and disagrees with the rest of the UI.

I'll change the key in both the add and the remove call. RemoveListener has to use the same key as AddListener, or the listener is never detached and leaks past the panel's lifetime. The handler name stays as it is; only the key it is bound to changes. It still needs a look whether OnIsRobotConenct expects the value type that the connection key delivers. A test should check that toggling the connection key drives the handler and that the listener is gone after teardown.